When another player enters the town, nothing shows them: no character is spawned and their walking isn't reflected. And when a player is removed by the server, the client doesn't clean up. Other players should appear, move where their client sends them, and disappear cleanly when removed.

The player class already has a removed event that its listeners subscribe to, and OnRemovedEvent fires it. Nothing ties that event to the server removing the entity, though. So when a player leaves the map, or the map itself is left, the spawned component never hears about it. The sync view can also keep pointing at a player that is gone as its MainPlayer. I'll override OnDestroyed, which is probably called when the server drops the entity, rather than have each caller clean up on its own. In it I clear SyncView.MainPlayer only if SyncView is not null and its MainPlayer is this player, and then raise the removed event.

Spawning other players happens elsewhere. It runs once their ActorInfo arrives, and only when MainPlayer is set and the names differ, because the own player is spawned when the server names it. The test has a second client log in and walk. It checks that a non-main component spawns and ends up at the position that client sent.